When a schema snapshot or a scripts folder is the source of a comparison, new views come out of the synchronization script in name order, not in dependency order. A view that selects from another new view can then be created before the view it reads from. For example, vHives selects from vYards, and its name sorts first. The script fails on such a view because the view it needs does not exist yet. Objects read from files should be ordered the way objects read from a live database already are, with each view created after the views it names.

When objects are read from a scripts folder or a snapshot, tables get their foreign-key references through SchemaDdl.WithReferences. Views, procedures and other modules get no dependencies at all; they are built as plain SchemaObject instances with a null dependency argument. A database reader probably fills dependencies for modules from the server's own metadata, and the script generator uses those to order creation. For file-based sources that information is missing, so the generator falls back to whatever order it has, which looks like name order. That is why vHives would be emitted before vYards.

The fix is to infer module dependencies from the DDL text once the whole list is loaded. Both the folder reader and the snapshot reader should return the list after it passes through a new helper. For every object in the list, I build a regex matching its name in any of the usual spellings: [schema].[name], schema.name, or the bare name, bracketed or not. The match is case-insensitive. A lookbehind stops it matching inside a longer identifier or after a dot of another qualifier, and a word boundary closes the unbracketed name. Any non-table module other than the object itself whose DDL matches gets the object's full name added to its dependencies, without duplicates. Tables are skipped because WithReferences already handles them through foreign keys, and text matching inside a CREATE TABLE would add false links from defaults or comments. A real SQL parser would be more exact, but matching names is enough to order creation. A false positive, such as a name appearing in a comment, only adds an ordering constraint and does not break the script.

Edge cases: a null schema becomes an empty string, so the qualifier part of the regex matches no real schema name, though it can still match a lone dot, and the bare name still can. Unqualified references such as "FROM vYards" must resolve, which is why the qualifier is optional.

The tests need new fixtures: vYards selecting from [dbo].[Authors], and vHives selecting from an unqualified vYards. The comparison rows should show both views as SourceOnly. The script should create vYards before vHives, after the tables, for both the scripts-folder source and the snapshot source.